The technical service page no longer builds. The shared table, action, text and form helpers now take Turkish parameter names, and the service status values were reworked into a new state set: diagnosis, awaiting approval, in repair, awaiting parts, ready. This page still passes the old argument names and refers to states that no longer exist. It should compile again and behave as before: the same columns and widths, the same tooltips, text wrapping and searchable pickers. Status badges and the overdue-promise highlight should map correctly onto the new states.

The page's `Kur` method builds the job list with `Tablo.Kolon` calls that pass `width:`. It adds actions through `Eylem` with `aciklama:` for the hover text. The maintenance panels use `Ui.Metin(..., aksanlimi: true)` for explanatory paragraphs, and the contract form uses `Form.Secim(..., aramali: true)` for the customer and device pickers. The neighbouring pages already call these helpers with `genislik:`, for example in the web pages list and the job detail view of this same partial class. So the helper signatures have probably been renamed project-wide, and these named arguments no longer bind. The matching names are `genislik`, `ipucu`, `sar` and `aranabilir`. I map `aksanlimi` to `sar` because every call site here is a long sentence that needs to wrap. What the old name meant is unclear, and I should check the `Ui.Metin` signature before relying on it.

The status colouring is the second problem. The "Durum" badge is green for `ServisDurumu.Tamamlandi` and amber for `MusteriOnayi` or `Beklemede`. The detail view in the other part of this class offers a different state set: `Teshis`, `OnayBekliyor`, `Onarimda`, `ParcaBekliyor`, `Hazir`, alongside `TeslimEdildi` and `Iptal`. The old names are gone, so these references break as well.

I could wrap the helpers with old-name overloads to avoid touching call sites. That would leave two vocabularies in the UI layer, and other pages have already moved, so I'll update the arguments in place. For the states I keep the meaning of each colour rather than invent new rules. Green marks work that is finished on our side, which is now `Hazir`. Amber marks jobs stalled on something outside the workshop, which are now `OnayBekliyor` (waiting on the customer) and `ParcaBekliyor` (waiting on parts). `Teshis` and `Onarimda` stay uncoloured, as active work was before.

The overdue highlight on the "Söz" column needs the same care. It fires when a promised date exists, lies before `Bugun`, and the job is not in a closed state. Previously the closed set was completed, delivered or cancelled. It becomes `Hazir`, `TeslimEdildi` or `Iptal`. A job that is ready but not yet collected is therefore not flagged red, which matches the old treatment of completed jobs. A job with no promised date never matches the `is { } soz` pattern, so it stays unflagged.

Beyond `Kur`, the same renames apply to the technician report table, the vehicle maintenance reminder table, both tables in the contracts panel and the contract form, plus the two `Ui.Metin` notes and the empty-device hint passed to the form panel. Widths, colours, the 30-day windows and the max heights all stay as they are. I should also look at whether `TeknikServisServisi.DurumAd` and any persisted status values were migrated consistently, but that is outside this file.

A test should pin down the badge colour for each of the seven states. Green should appear only for `Hazir`, amber only for `OnayBekliyor` and `ParcaBekliyor`, and nothing for the rest. It should also check the overdue colour for a past promise date on an active job versus a `Hazir`, delivered or cancelled one, and for a job without a promise date. A build of the page is the main guard for the argument renames.